Comments in the menu scripts cite internal spec documents and requirement IDs, such as IE-3.6, Store.md, check.md 2.4 and EditionPause.md. Readers of the code don't have those documents, so the citations are noise. The comments should read on their own and keep only the explanations they give.

In MainMenu, three doc comments carry parenthetical references to design documents. The ShowLegalLinks summary names "IE-3.6, Store.md". The CreateLobby summary ends with "(check.md 2.4)". The ShowEditionPaused summary names "EditionPause.md". Each sentence already says what it needs to: the policies are readable before sign-in, the saved game goes before the room is requested, and the paused edition is permanent. The references point at documents someone reading the code probably can't open. So I drop only the parentheticals. The CreateLobby summary then fits on one line. No behaviour changes, so there is nothing to test beyond a clean compile.

The same clean-up applies across other scripts, OptionsMenu among them, with references like SharedSpec 4.8.2, IE-2.9, Mixer.md and MU-6.13. I keep the wording consistent there: strip the citation and keep the explanation, for example that a mix takes effect at once and is kept. I'll still search the rest of the project for leftover requirement IDs so the sweep is complete.